Audio played through AudioPlayer can stay silent or stall when the player is created on a thread with no window message loop, such as a background or library thread. Playback should run reliably whatever thread creates the player.

Right now AudioPlayer builds an NAudio WaveOut, points it at the requested DeviceNumber, and calls Init and Play on a BufferedWaveProvider that Play appends to. When the creating thread has a SynchronizationContext, WaveOut by default gets its buffer-done callbacks through window messages. If the creating thread never pumps messages, which is likely in this DLL's usage, buffers are probably never recycled and playback stops after the first few. WaveOutEvent does the same job but signals an event and runs its own playback thread. It keeps the same DeviceNumber, Init and Play surface, so I only need to change the field type and the constructor call. Setting an explicit window callback on WaveOut would still depend on a message pump owned by the caller, so I am not taking that route.

The default device value of -1 and DiscardOnBufferOverflow stay as they are. Disposal and any other uses of output still need a look to confirm they compile against WaveOutEvent. Alongside this, the device watcher moves to a hand-written IMMNotificationClient and keeps its logging. A test should create the player on a worker thread with no message loop, feed it PCM several times, and check that the buffer drains and the playback state stays Playing.